The code that recolours weapon variant parts is hard to read. The helper that looks up a part's position, the small wrapper around the part-name list, and the local indices for the edge and blade parts all use short, cryptic names. Comments have to keep explaining what those names mean. I want them replaced with descriptive names, with the comments that mention them updated to match, so the part-fix rules read plainly. Behaviour must not change: every variant should end up with exactly the same materials, and the same entries should appear in the fix log.

Right now the per-variant loop builds an `AC` whose `parts` field holds `MaskParts[key]`. It calls `IX(name, ref a)` to get a part's position, which is `Array.IndexOf` and so -1 when the part is absent. The edge rule keeps its results in `ED` and `bl`: when an edge exists it copies the blade's material, or the head's if there is no blade, through `Set`. After that, four exact keys get their own fixes. The hoe's lashing and the spear's wrap take the tier hide from `TierHide`, or log to `PartFixLog` when there is none. `HODA_Weapon_09` copies spikes onto rings. `GreatAxe` reads the head once and writes it to tips and spikes.

Nothing is broken. The problem is that the names say nothing, so the comments carry all the meaning. Whoever reads `IX` or `ED` has to go back to the summary above the helper to learn that it is a part index. The same cleanup is going on elsewhere in the mod: `s5` becomes `speed`, `iCT` becomes `method`, `am` becomes a descriptive Forge-recipe helper. This file should match.

I'll rename `AC` to `PartList`, `parts` to `Parts`, `IX` to `PartIndex`, `ED` to `edge`, and `bl` to `blade`. I'll also update the comment above the edge rule and the one inside `Set` that mention `IX` by name. I could collapse the struct into a plain `string[]` and drop the `ref` parameter, since the wrapper adds very little. But that is a change of shape rather than of naming. The goal here is a rename that leaves everything else as it is, so the struct, the `ref` passing and the `Array.IndexOf` body all stay.

For edge cases, the behaviour of every path should stay the same. A missing part still yields -1, and `Set` still returns early for any index below zero or at or beyond `mats.Length`, so absent parts remain no-ops. The fallback from blade to head keeps its order. `GreatAxe` still reads the head before either write. `HODA_Weapon_09` and `GreatAxe` still index `m` directly with the lookup result, so a missing spikes or head part would still hit `m[-1]`. A rename does nothing about that, and it deserves its own look rather than being folded in here. The struct and helper are private and local to this class, so no callers elsewhere should need changing. I'll still search the project for any remaining `IX(` or `.parts` references before building.

A test should show that the output is identical before and after. Using fixed `MaskParts` entries and material arrays, check these cases:
- an edge part takes the blade's material, or the head's when there is no blade;
- an edge with neither blade nor head keeps its material;
- the hoe lashing and the spear wrap get the mapped hide for a known tier, for example "bronze" mapping to "deerhide";
- an unknown tier adds the exact "no tier hide" message and leaves the part unchanged;
- `GreatAxe` tips and spikes both receive the head's original value.

`PartFixCount` should also come out the same, since `Set` skips writes that do not change the material.